The Tessitura login button on the sync form is named TessituraURLSet, and its click handler is TessituraURLSet_Click. The button's caption is "Login", and the handler authenticates against Tessitura. It does not set a URL. The mismatch misleads anyone reading the form code or the tests. The button and its handler should have names that say they log in to Tessitura, with behaviour unchanged.

Right now the button field is TessituraURLSet and its Click event is wired to TessituraURLSet_Click. The button's Name property is also "TessituraURLSet". The handler builds credentials through GetUserCredentials and calls RestClient.At(TessituraBaseURI + "Security/Authenticate/"). So it is a login action. The name probably dates from an earlier design in which the button set the server address. I want to rename it to TessituraLogin and TessituraLogin_Click. The alternative would be a comment explaining the old name, but that leaves the confusion in the code, and a rename is cheap because the form is a single designer class.

Everything has to change together. That means the field declaration, the construction in InitializeComponent, the designer comment header, the Name property, the Click wiring, Controls.Add, and the handler method itself. Location, size, tab index and caption stay as they are. The tests call the handler by its string name, Click(form, "TessituraURLSet_Click"). That lookup is probably done by reflection, so the compiler won't catch a stale name, and I need to update every occurrence by hand: the wrong-password test, the sync test, and the test that clicks login before entering a wrong password. Nothing new needs testing. The existing tests should still pass once they use TessituraLogin_Click, and they show that the handler is still found and still gates the TessituraList combo box. I should also search the project for any other string reference to the old names.